Choosing Edit on selected products in the product list opens each one as a clone: the title reads Klono, stock is reset to 0, and saving probably adds a copy. Editing should modify the existing product, with its stock left untouched.

In the edit loop, each selected row's ProductId goes to FrmProductsAdd along with Action.Select. In its load handler, any action other than Add fills in the product and its ingredients. Only Action.Edit then takes the edit path: it sets _product, titles the dialog and button Modifiko, and disables txtStock. Every other action falls through to the clone branch, which titles the dialog Klono and sets stock to "0". So Select quietly produces a clone. The fix is to pass Action.Edit. I won't add a Select case to the dialog, because the edit branch already does exactly what this command needs.

The Garvirix.Tools using also goes. Elsewhere, Tools.Tools.RoundTo2 is becoming Tools.RoundTo2 with that using dropped, so the namespace is probably being folded away. I still need to check that nothing in this file depends on it. A test should select several products and choose Edit. Each dialog should show Modifiko with stock disabled, and saving should update the product rather than add one. The list should refill between dialogs.